This view model in the RunPropertiesEditor ViewModels namespace still imports namespaces it does not use: the Properties sub-namespace, CurveFit, ListUtilities and the editor's Command namespace. Now that the surrounding editor code is being reorganised, these stale imports should go so the file stays clean and keeps building.

The file imports several namespaces. Some it clearly needs: dialog service, authentication, validation, view-model base, data models, interfaces and the editor's Models. Others look like leftovers: Common.ListUtilities, EvaluationManagement.CurveFit, RunPropertiesEditor.Command and RunPropertiesEditor.ViewModels.Properties. The sibling view models are dropping their ViewModels.Properties import in the same pass. That suggests the types they used from it now resolve elsewhere, probably from the parent ViewModels namespace, or the namespace is going away. If it disappears, a leftover import in this file breaks the build. If it stays, the import is just noise.

I'll remove only these four imports and keep the ones the class body relies on. I still need to check that nothing in the class uses an extension method or type from ListUtilities, CurveFit or Command. Removing those could otherwise break compilation quietly. There is no behaviour to test here. A clean build, plus the new run-properties editing tests passing, is enough.